The item-name wrapping in the three receipt layouts (13-, 10- and 16-character name columns) is hard to read. Its local variables are named `Mydata` and `MydataLenghth`, a vague name and a misspelled one, and they sit beside comments that talk about the item name and its length. Anyone fixing a receipt alignment problem has to work out what these variables hold first. Give them names that say what they are, matching the comments, in all three places. Printed receipts must stay exactly the same, character for character.

Each of the three receipt builders works the same way. It takes `salesitemsync[i].ItemName.ToString()` into a local called `Mydata` and its length into `MydataLenghth`. If the length is over the column width (13, 10 or 16), it cuts the name into pieces with `Substring` inside a loop driven by `PageIndex`, `PageLength` and `PageCount`. If not, it appends the name and sets `PageLength` to the padding still needed, which is 13, 10 or 21 minus the length. After that, a second check of the length against the width decides how many spaces to add.

The trouble is only the names. `Mydata` does not say what it holds, and `MydataLenghth` is misspelled, so searching for "Length" misses it. The comments in the 13-wide block already talk in terms of names and pieces, so the code does not match its own explanation. I'm renaming them to `itemName` and `nameLength`. That matches the property they come from and the wording of the comments. It leaves `PageLength`, `PageCount` and `PageIndex` alone, since they are a separate group and renaming them would make this a larger edit.

I'm keeping this strictly a rename. The wrapping loops look like they could be merged into one helper that takes a width. But the three copies differ in small ways. The 16-wide block tests `nameLength - ((PageIndex - 1) * 16)` and steps `j` back whenever that test holds, while the other two test `nameLength - PageLength` and check again whether `PageLength` is over the width. The padding formulas after a wrap also differ. Merging them would change output for some name lengths, and that is a separate job that needs its own tests. Here every comparison, bound and `Substring` call keeps the same operands, only under the new names.

One C# detail matters. A local cannot share a name with another local in an enclosing scope or in an overlapping one. Each `itemName`/`nameLength` pair is declared inside its own loop body, so the three blocks do not clash with each other. I still need to check that nothing else in the enclosing methods already declares `itemName` or `nameLength`. The compiler will report it if something does. The lowercase `itemName` local is separate from the `ItemName` property on `salesitemsync[i]`, since C# is case-sensitive. The short-name branches still call `salesitemsync[i].ItemName.ToString()` again rather than using the local. That gives the same string, and I'm leaving it as it is so the change stays a rename and nothing else.

Every use needs updating in each block. That covers the `if` that chooses wrapping, the loop bound, the condition for the last piece and its length, the `Substring` source, the break check, the padding for short names and the second width check. Missing one would either fail to compile or, if an old name were still in scope somewhere, quietly use the wrong value. The compiler is the main guard here, because the old names will no longer exist.

A test should compare the printed text before and after for each of the three layouts. It should use names shorter than the width, exactly as long as the width, one character over, and several widths long. The 30-character example from the comments is a good one, giving pieces of 13, 13 and 4. It should also cover a name whose length is an exact multiple of the width. The output must match exactly, including the spaces after the last piece.